When a charge entry is deleted on the receipt form, only the entry and its inputs are removed. Its charge rows stay behind under the old EntryID. A copy cloned later can pick up that ID and double-count those charges, so totals and saved receipt items come out wrong. Deleting an entry should take all of its charges with it, so a re-made copy charges only once.

In btnDeleteCharge_Click, each selected row in gvEntries has its dtInputs rows deleted and is then deleted itself. Nothing touches dtCharges. Those orphaned charge rows still match "EntryID = n". I suspect _NextEntryID can hand that ID out again once the entry row is gone, so a clone lands on the stale rows and its charges appear twice. That is probably the cause, but I want to confirm it in _NextEntryID. The delete-charges-by-EntryID loop already appears twice in this file: once in _SetEntryCharges and once in the no-input edit path. Copying it a third time into the delete handler would work, but a small _RemoveEntryCharges(entryId) helper keeps the three paths identical. The delete handler can call it before dr.Delete(), the same way it clears the inputs. I'll update that handler's comment to say charges go too.

One edge case is that the helper takes an Integer while callers pass entry("EntryID") as an Object. That relies on VB's implicit conversion, which the existing callers already use. A test should delete a cloned Mortgage copy, clone again from the original, and assert the grid still reads one Warranty Deed and three Mortgages at 18.00 each. That test should sit before the existing save step.